Mutating the bounding box returned by the first GetBoundingBox call on this cylinder-like geometry silently corrupts the cached box. Later calls then report wrong extents. Each call should give the caller an independent box, so callers can modify it freely without affecting the geometry. The cache comment is also inaccurate.

GetBoundingBox keeps a cached `_BoundingBox`. When the cache is set, it already hands back a fresh `new CmBbox3d(_BoundingBox)`. On the first call, though, it builds `pRBbox` from the four computed points and stores that same instance in `_BoundingBox`. The caller and the cache now share one object. A caller that expands or transforms its box, which is a normal thing to do when merging extents, changes the cached value. Every later call then returns a copy of the damaged box. The fix is to store a copy on the miss path, matching what the hit path does. I prefer this to returning a copy while caching the original, because both paths then follow the same rule: the cache is never exposed to callers.

The comment currently claims the cache is never cleared. As far as I can tell, TransformBy resets it, so I'll reword the comment to say that. It will still note that changing the plane, radius or height does not refresh the box.

A test should call GetBoundingBox, mutate the returned box, call again, and check that the second result still has the original extents.